The overworld camera misbehaves in two ways. When the focus ends up between 100 and 105 units from the selected node, it is pushed further away instead of pulled back. Zoom input also changes the zoom level while the overworld is inactive or mid-transition. The camera should only ever pull toward the node, and zoom should be ignored in those states.

Today the pull starts as soon as the distance to the selected node passes DistanceLimit (100). The speed, though, is scaled by distance minus DistanceLimit minus 5. Between 100 and 105 that factor is negative, so the focus moves away from the node, and the push weakens as it nears 105. I could clamp the factor at zero or drop the 5-unit margin. Moving the trigger to DistanceLimit + 5 keeps the margin and keeps the stated speed of 45 units per second at 150 units, and it makes the factor positive whenever the branch runs. At exactly 105 the branch is skipped, and the factor would be zero there anyway. The comment needs updating to describe the 105 threshold.

Zoom currently calls SetZoomLevel unconditionally. I am adding an early return when !Active or InTransition, so a scroll or pinch during a transition cannot change the zoom level under it. I should probably check that other input handlers use the same guard.

A test should pin down three things. At 102 units the focus does not move away. At 150 units it moves 45 units per second toward the node. Zoom leaves _zoomLevel unchanged while inactive or in transition.